Several battle-report and technology UI panels pass named arguments to framework calls such as GetChildren and ArrangeChildren that seem to restate what the framework does anyway. The calls should be tidied to their plain form across these panels. Unbinding and layout must behave exactly as they do today.

BattleFlotillasPanel's Unbind walks FlotillaLinesTable.GetChildren<FlotillaLine>(immediateChildrenOnly: true) and unbinds each row. Its refresh reserves rows, binds them with RefreshChildrenIList, calls ArrangeChildren(immediate: false), and then fits the transform to the last visible child. I believe immediateChildrenOnly: true and immediate: false are probably the defaults of those methods. If so, spelling them out adds noise, so I use the bare calls. The same cleanup applies in BattleGarrisonPanel and BattleGroupReportPanel, and to the GetColor, ForceRealTextureSize and GetChildren calls in TechnologyItem2.

The risk is a default that differs from the value I drop. I still need to check each signature before relying on it. If GetChildren searched all descendants by default, unbinding a table could reach nested items. BattleGroupReportPanel, for example, holds garrison panels that hold ship tables, so items could be unbound twice or out of order. If ArrangeChildren defaulted to immediate layout, the FitToLastVisibleChildVertically call that follows might measure a different height. A test should check two things: each row is unbound exactly once, and panel heights after a refresh stay the same.